This file's using block has picked up imports it does not use: Spire.Pdf.Widget, CefSharp.DevTools.Overlay, Emgu.CV.Sfm, and Emgu.CV's CvEnum, Util and Structure namespaces. They clutter the header and tie the file to packages it does not need. Drop them, keeping only the imports the code actually relies on.

The header brings in Spire.Pdf.Widget, CefSharp.DevTools.Overlay and several Emgu.CV sub-namespaces (Sfm, CvEnum, Util, Structure). These probably came in through IDE auto-import suggestions rather than deliberate use. I'm cleaning up stale usings across several files in the module, so this file gets the same treatment. I keep the base Emgu.CV namespace and System.Runtime.InteropServices because the code likely still uses them for its interop work. Each removal has to be checked against the file: types such as Mat, Image<,> or enum members from CvEnum would stop compiling if they are still referenced. Overlay namespaces from CefSharp do not define names like Color and Rect that clash with System.Drawing, so removing that import would not change how an unqualified name resolves.

No behaviour should change. The test is a clean build with no new ambiguity errors, and the file's existing features, such as PDF rendering and image processing, should work as before.